In the hospital chart's «Результаты движения» list, double-clicking a stored discharge opens its form on the chart's own object. If the user changes something there, for example the МКБ code, and then presses Отмена, the change stays in the chart's discharge, and the next save of the chart writes it to the database. Cancel should leave the discharge exactly as it was, and the chart's save should not store anything from the abandoned edit. OK should still carry the edit into the chart's discharge. This matters because users expect Отмена to discard what they typed, and today it silently keeps it.

Today OpenObject first checks for an OnOpen handler. When there is none, it calls OpenFormProcess.Run on the selected object itself and passes it the effective read-only flag. If Run returns non-null and the list is editable, the object is added to args.DataObjects and the container is marked dirty. The form edits the live object, so Отмена only skips SetDirty. Any change made in the form stays in the chart's discharge. SetDirty is probably set again by a later edit anyway, so when the chart is saved, the cancelled МКБ goes to the database with the rest.

My plan is to split the path in two. In read-only mode the form still opens on the object itself; nothing can change there, so a copy would be wasted. In editable mode the form opens on selected.Clone(), and only when Run returns a result do I merge back with MergeFrom in Overwrite mode, then add the object to args.DataObjects and call SetDirty as before. Отмена then just drops the clone.

One edge case is that some forms return a different object than the one they were given; an entry's open gives its visit's form. So I merge from the result only when copy.EqualsTo(result as BaseObject) is true, and otherwise from the copy, which still holds whatever the form changed. The OnOpen branch stays as it is, and so does the Done(OnOpened, …) call at the end. The doc comment should say that editable objects are opened on a clone and merged back only on a result.

The existing test below this one already deals with merging a discharge's clone and stale links to that clone, so cloning here looks consistent with how the dialogs already work. It is still worth checking that Clone carries the relations the discharge form needs, such as MedicalEpisodes.

The new test builds a stored chart with one division card and one MOVEMENT_RESULT linked to it. It selects the result in MovResListView and triggers OnDoubleClick, so the list's own open runs rather than an OnOpen handler. In the modal, it sets the МКБ to I11.9 and marks the form dirty. First it presses Cancel and asserts three things: the chart's discharge still reads I25.1, DoSave succeeds, and a fresh Apartment load still reads I25.1. Then it repeats the edit with OK and asserts that the chart's discharge now reads I11.9, so accepting still merges.